The progress-response class reads and writes the ETag header through `Item`, while the progress-request code uses `Header`. The HTTP message classes are being aligned on a single `Headers` accessor. Until this code follows, the ETag check and the ETag set on responses don't compile against the shared API. Behaviour should stay the same: the ETag must still carry the TaskID and must still be compared against it.

In KsPrgrResponse, the response and request paths that decode content first overwrite TaskID from the body. They then compare the RspETag header with that TaskID and return False on a mismatch. The paths that build a message write the TaskID into RspETag. Where the status is set, they also set it to 200 "OK". All of these go through an `Item` indexer keyed by KsHttpHeaderFields. The sibling KsPrgrRequest does the same through `Header`. The keyed accessor on KsHttpRequest now delegates to the base `HeaderValue`, so the public names are being unified on `Headers`. I'll switch these four call sites to `Headers` with the same RspETag key and leave the logic untouched.

A wrapper that re-exposes `Item` would be an alternative. It would keep the inconsistency alive, though, and the request class is moving to `Headers` in the same step. On the request type the accessor probably still swallows exceptions and returns an empty string, so a missing ETag should still fail the comparison rather than throw. I need to confirm the response type's `Headers` behaves the same way. A test should pin down four things: a matching ETag decodes to True, a mismatched one returns False while keeping the decoded values, a missing one returns False, and the encode paths set the ETag to TaskID.